When the LCD display settings (backlight time and menu time) are sent, the request goes to the wrong unit. The single-device send ignores the ID picked in the window's ID combo box. The multi-device sends put the same address on every request instead of each device's own address. As a result, only one unit, or an unintended one, receives the new LCD settings. Each request should carry the address of the device it is meant for. The same applies to the sibling tool windows (power delay, time limit, factory default, copy/paste presets).

In the LCD display window, all three send paths call `PRILEREN_MainTools_LcdDisplay_Order.Set_LCD` with `dev.addr` as the target address. One path sends to a single chosen device; the other two loop over devices by index `j`, bump `sendPackNum` and queue a request per device. Because every call passes `dev.addr`, the loops queue several identical packets to one address, and the single send does not follow the user's choice in `PRILEREN_MainTools_LCD_ComboxIDLIst`. `dev` is probably resolved once, outside the loops, so nothing ties it to `j`. That explains why the sends don't hit the devices the user intended.

For the single send, I take the address from the combo box. I use `SelectedValue` and fall back to `Items[0]` when nothing is selected, then turn the entry's text into a byte with `Convert.ToByte`. Inside the loops I use `(byte)(j + 1)`, which matches the one-based device numbering the sibling windows use with `(byte)(i + 1)`. I could instead fetch each device object inside the loop and read its `addr`. But the loop index already maps directly to the address, and an extra lookup would add a new way to fail. The same correction goes into the power delay, time limit, factory default and copy/paste windows, so all of them address devices the same way.

There are some edge cases. `Items[0]` throws if the combo box is empty. `Convert.ToByte` throws if an entry is not a number or is above 255. The `j + 1` mapping assumes device numbering starts at 1 with no gaps, and I still need to confirm that against how the device list is built. A test should check two things. First, with the ID combo set to N, the single send queues exactly one request addressed to N. Second, each loop queues one request per enabled device, each with its own distinct one-based address, instead of repeating a single address.